Saving the mail server settings crashes when the SMTP port box is left empty. The port is converted with Convert.ToInt32, and empty text throws a FormatException. Users should instead get a clear "port incorrect" message, and focus should return to the port field, as it already does for the other settings.

The save path copies the form fields into the entity and calls Convert.ToInt32 on tbSendPort.Text. The existing comment already notes that the box has a numeric mask, but empty text still makes the conversion throw a FormatException. ValidEmail runs a fixed chain of checks before saving: email format, then the other fields down to the password, and it stops at the first failure with a MessageBox and EditFocus. Nothing in that chain looks at the port, so a blank port reaches the conversion and crashes.

I'll add one more else-if at the end of ValidEmail that uses int.TryParse on tbSendPort.Text. On failure it shows "端口不正确!" and returns EditFocus(tbSendPort). This keeps the one-message-at-a-time behaviour and the same focus handling as the other checks. I'd rather not wrap Convert.ToInt32 in a try/catch at the save site, because validation already lives in ValidEmail. I'll change the comment at the conversion to say ValidEmail has checked it. Probably I should confirm that every save path calls ValidEmail first. Tests should cover an empty port, a non-numeric port and a valid port. A value too large for int also fails TryParse and gets the message.